The paint routine clears temporary border flags with bare numeric masks (65532 and 65533) cast to `BrushFlagsEx`. Comments have to explain which bits these numbers drop, and the numbers silently go stale if the enum's layout changes. The masks should be written in terms of the flags they actually clear, so the code is readable, stays correct, and matches the cleanup already under way in related files.

Today, after `ActualDrawObjects.StartDraw`, the code ANDs `m_tmpFlags` with `(BrushFlagsEx)65532`, which drops bits 0 and 1. Later, in the branch where no rounded clip is needed, it ANDs with 65533, which drops only bit 1. The intent is to reset `BorderDone` and `ExternBorderDraw` at the start of each paint, and then to turn `ExternBorderDraw` back off. I will express both as `~(BorderDone | ExternBorderDraw)` and `~ExternBorderDraw`. This is the same form the companion edits use for `ObjectShared`, `HasRound` and `HasRoundClip`. I prefer it to keeping the numbers with better comments: the named form documents itself and follows any renumbering.

Before relying on the swap, I need to confirm in the `BrushFlagsEx` definition that `BorderDone` is bit 0 and `ExternBorderDraw` is bit 1. There is one subtle difference to check. The old literals also zero every bit above 15, while the complement of named flags keeps them. If the enum defines, or ever stores, anything above bit 15, behaviour changes, so I will check the underlying type and the members. Probably no such bits exist. The comments can then shrink to stating intent. A test should pin down two things: that `BorderDone` and `ExternBorderDraw` are both cleared at paint start while the other temporary flags survive, and that `ExternBorderDraw` is off after the non-rounded branch even when focus had set it.